Several test classes each repeat the same setup: create the Device folder and reset the printer and drawer classes' remembered folder, one of them through reflection on a private field. Starting Program.Main is repeated the same way. I want this setup in one shared place so the tests stay consistent.

In the register tests, Open creates m_sDir + "Device", clears clsPosPrint.m_strPath, and clears clsPosDrawer's private static m_strPath through reflection. The cash tests and the main-menu Sale helper do the same thing with small variations. The main-menu tests also invoke Program.Main through reflection in several places. Both the printer and drawer classes keep the folder from their first call. If one test skips the reset, or resets only one of the two classes, it can write into an earlier test's folder. I want one helper in TestEnv that creates the Device folder under global.GetAppPath() and resets both fields, plus a second helper that starts Program.Main.

Putting the helpers in TestEnv is better than a shared base class, because the tests already reach into TestEnv for things like Ctl. It also keeps the reflection in a single spot, so the register and cash tests no longer need System.Reflection. One thing still needs a check: the register tests used m_sDir, while the helper uses GetAppPath(). That is probably the same folder that NewDatabase returns, and I have to confirm it, because POS_Device.exe is copied into m_sDir. The existing register, cash and main-menu tests should still pass, and their receipts and drawer output should land in each test's own Device folder.